The import (CY) statistics view, loaded through the "CY" path in the Statistics code, loads the wrong document type. The SQL wait step requests TCP documents and the data-set fill treats them as VYVOZ (export). Import statistics should both query and load DovozCP documents, so the figures reflect imports.

In this handler, FormWaitSql is constructed with TypDokladu.TCP and then FormLoadData with TypDokladu.VYVOZ. The handler fills dsTcpv from isFormWaitSql.listTcp with the "CY" argument. So the query fetches one document type and the loader interprets the rows as export documents. That mismatch probably came from copying a neighbouring handler. Both calls should use TypDokladu.DovozCP. They must agree, because FormLoadData consumes the list FormWaitSql produced, and the type likely drives which columns or mappings it applies.

I am keeping dsTcpv, listTcp and the "CY" code as they are. The grid unbind/rebind around the fill is also unaffected. It still needs a look whether FormLoadData has a DovozCP branch that fills dsTcpv correctly, and whether "CY" is the right code for import. A test should open this view against data containing import and export documents and check that only import documents appear with correctly mapped fields.